In the qualifications list, tiles are recycled as the user scrolls, but each thumbnail loads asynchronously. A late thumbnail for an index a tile no longer shows still gets painted onto it. The tile then shows the wrong picture and name, and clicking it can open the large-image view at the wrong index. Each tile should only ever show the data for the index it currently holds.

Right now the setup code calls `picInfo.LoadDefaultImage()` and then `GetThumbnail`. Its callback captures `i` and calls `picInfo.SetPictureInfo(image, name, i)` with no check. If the tile has since been rebound to another index, the stale callback overwrites it with the old image, name and index. The click handler passes `picInfo.Index` to `_OpenBigPictureList`, so it trusts whatever the last callback wrote. Before any callback arrives, that index is probably not the tile's current one either. I will keep a `Dictionary<GameObject, int>` of each tile's current data index and update it whenever a tile is bound. The callback returns early when the stored index no longer equals `i`, and the click handler reads the index from that map. I chose this over cancelling the pending thumbnail request because the callback route is all I can control here.

The same fix is needed in the project-cases and certificate view models. A test should probably scroll a recycled tile to a new index while the old thumbnail is still pending. It should then assert the old name never appears and that the tile ends up with the new index's name and `Index`.